The proforma invoice preview frame only gets the service order and the starting status from the query string. The ending status and the parts, labor and other flags are lost, so the PDF ignores what the user picked. All selected options should reach the PDF page.

The code sets the iframe's src to ProformaInvoicePDFFile.aspx. It builds the query string by concatenation. SO and FromSOS get a proper "=" between name and value. ToSOS, Parts, Labor and Other do not, so the URL carries fragments like "ToSOS" followed directly by the value. ASP.NET then parses these as keys with no value. When the PDF page reads Request.QueryString["ToSOS"] or ["Parts"], it probably gets null and falls back to defaults. The fix is to add the missing "=" after each of those four names.

I could rebuild the string with a builder or format call, but the smallest correction is enough and keeps the "&&" separators the target page already copes with. Values are not URL-encoded here. A value containing "&" or spaces could still break things, and that needs a separate look. A test should check that the generated src holds ToSOS=, Parts=, Labor= and Other= with the chosen values, and that the PDF reflects them.